Saving a built track from the road builder does nothing. The method is empty, so a designer can generate a random track in edit mode and then lose it. It should write a track descriptor asset under Resources/Tracks, using the name given in the builder's save-as field. The asset should hold everything a race scene needs to rebuild the same track. That means the path length, the chunks, every prop and obstacle list, the path bounds, and a top-down mini path for the track icon. It also means the fog, skybox, main light and bonus settings. If the name is empty, nothing should be written.

SaveTrack is empty today, so none of the recorded state leaves the builder. By the time it is called, Build, BuildProps and BuildObstacles have filled recordedChunks and the recorded outer, middle, inner, track and obstacle prop lists. Path and PathBounds are also in place. I create a TrackDescriptor with ScriptableObject.CreateInstance and copy each list in with ToArray. That way the asset does not share the builder's lists. I then write it with UnityEditor.AssetDatabase.CreateAsset to "Assets/Resources/Tracks/" plus SaveAsDescriptor plus ".asset". If SaveAsDescriptor is empty I return at once, so nothing is written without a name.

For MiniPath I keep one point per path node, seen from above. I take x and z, rounded to whole units. The comment says TrackIconGenerator centres the icon vertically on 1600, so I shift z by minus PathBounds.center.z plus 1600. The look is read from the live components and the builder's SkyboxSettings. That covers the FogManager on the same object (colour, scale, offset, ambient, floor light, cloud min and max, env map) and SkyboxSettings.SkyboxFile. It also covers the object tagged "Main Light", which gives its euler angles, colour and intensity. The bonus chunk and per-chunk limits come from BonusSettings. One edge case is that a missing FogManager or an untagged light will throw. I accept that, because a builder set up for saving should have both.

The editor command now calls SaveTrack after setting the look, then loads the asset and fills in Type and DifficultyBonus itself. So SaveTrack leaves those fields alone. A test should build a track with obstacles, save it, and rebuild it through CreateFromFile. It should then assert that the chunk and prop layout is the same. Every shipped track should also rebuild with a matching path length, the same prop count, and the saved skybox and light intensity.